Some local variable names in the Windows Authenticode verifier's signature reading code are misleading. The signer certificate is held in a variable called `info`, and the cast attribute list is called `containerW`, a name whose meaning is unclear. Rename them so the code says what each value holds, with no change in behaviour. This makes the unsafe parsing code easier to review.

In the method that builds a SignatureContent, the certificate found through CertFindCertificateInStore is wrapped in an X509Certificate2 and stored in a local named `info`. The name collides in meaning with `infoPointer`, which points at the raw signer-info bytes. The certificate is the signer, so I will call it `signer`. In the timestamp reading code, the attributes buffer is cast to WinTrust.CryptAttributes* and stored as `containerW`. Its Count bounds the loop, and its Attributes pointer is offset by index times sizeof(WinTrust.CryptAttribute). Nothing about that value is a "container" or wide-character, so `attributeList` describes it better.

This is a pure rename. The fixed blocks, the try/finally that frees the certificate context, the pointer arithmetic, the loop bound and the break-after-first-timestamp behaviour all stay exactly as they are. Both names are locals, so nothing outside these methods refers to them, and I only need to make sure every use inside is updated so the build still passes. I am deliberately not restructuring the attribute walk or the certificate lookup, because mixing logic changes into a naming cleanup would make review harder. Existing verifier tests should pass unchanged. No new test is needed beyond confirming that signer and timestamp extraction still return the same results.